When a member is flattened into nested child properties, a column attribute placed on a child property is ignored. The column name is taken from the parent member's attribute instead. As a result, a child whose column name differs from its dotted path cannot be mapped through its own attribute. When the parent has an attribute, every child tries that one shared name. Nested children should honour their own column attribute, the same way top-level members do. They should still fall back to the dotted path when there is no attribute or it names no column. This applies wherever nested members are mapped.

For each child property of a nested member, the code first checks `ColumnMap` for the nested path and uses the mapped name on a hit. Otherwise it calls `TryGetColumnAttributeName(member, ...)`, and if that gives no name or the name does not resolve through `TryResolveColumn`, it falls back to `accessor + "." + property.Name`. If that also fails to resolve, the child is skipped. The problem is that `member` is the parent. The attribute lookup never looks at `property`, the child actually being mapped. If the parent has no attribute, annotations on children are dead. If the parent does have one, every child tries the same column name. When that name resolves, probably all children land on one column.

The fix is to pass `property` instead of `member` in every place this lookup happens. That covers both the branch taken when the path is not in the map and the branch taken when there is no map at all. The same block appears in two separate places in the file, so all four calls need the change. I also considered falling back to the parent's attribute when the child has none. I'm not doing that, because the parent's attribute names the parent's column, not a child's. Mixing the two would bring back the collision. The explanatory comment above the first block also needs rewriting. It should no longer describe the attribute as coming from the parent member, only say that it is read from the child property.

The edge cases otherwise stay as they are. A child with no attribute still uses the dotted name. A child whose attribute names a column that does not resolve still falls back to the dotted name, and is then skipped if that fails too. A `ColumnMap` hit still takes priority over any attribute. That map-hit branch does not check the mapped name, so an unknown mapped column still throws from `FindColumn`, and this change leaves that as it is.

Tests should cover a nested type whose child carries a column attribute naming a column that differs from its dotted path, and check that the value lands in that column. Two children with different attributes should land in their own columns. An attribute on the parent must not redirect its children. A child with no attribute should still resolve by its dotted name. A child whose attribute names a missing column should fall back to the dotted name. Each case should be exercised through both code paths that contain the block, with and without a `ColumnMap`.